The goal-marble flight code in this game file still calls older helpers for sending matched marbles to the goals panel, and those calls no longer fit the helpers the project now provides. The file also carries using directives for namespaces it doesn't need. As a result, this part of the game doesn't build cleanly. I want both flight paths, bonus-spawning matches and plain matches, to go through the shared row/mark flight routines. Each path should carry the match's damage reason and the cross-match cell to skip, so marbles fly to goals consistently in every case.

In the match-resolution loop, each match ends in one of two flight paths. A bonus-spawning match sends its marbles up with one shared running delay, `flightTime`, passed by ref. A cross-match pair is handled once: `usedCrossMatches` tracks it, and `TryGetCoordinateToSwapMatch` supplies `ignoredCellForCrossMatch` between the two halves. A plain match staggers its marbles using the config's `GoalMarbleFlightDelayVertical` and `GoalMarbleFlightDelayHorizontal`. The two paths currently call `AddBonusSpawnMarblesToFlyingContainer` and `AddMatchMarblesToFlyingContainer` respectively. Those signatures take neither the damage reason nor, for the plain path, the ignored cell. Afterwards, if `isMarbleFlyingContainerUsed` is still false, the container is unlinked and disposed.

The partial class already has `MakeMarblesFlyUpRow` and `MakeMarblesFlyUpMark`. Row carries the delay through a ref parameter so several matches share one stagger. Mark takes separate column and row increments. Both also take a `DamageReason` and the cross-match cell to ignore. I'm switching to these instead of keeping parallel helpers alive. That way one walk owns the row-by-row traversal from `rb.Y` up to `lt.Y` and the skip logic. Their container parameter is being loosened to `Lime.Widget`, so the container built here can be handed over as is. The argument order differs from the old calls. The damage reason goes before the container, and the ignored cell goes before the ref flag. I need to keep the vertical delay in the column slot and the horizontal delay in the row slot, matching what the old call passed.

One behavioural point: the plain-match path now receives `ignoredCellForCrossMatch` too. For a non-cross match this is probably a default or stale value from an earlier iteration. I need to check where it's initialised in the loop so a plain match doesn't wrongly skip a cell. `damageReason` must already be in scope here. I'll also drop the usings for Content, Desktop.UI, PuzzleDivider, SquaresBoundaries and Match3.UI, since nothing in this file appears to need them. A build will confirm that.

Tests should check the following. A cross pair flies both halves once, skipping the swap cell in the second half. Bonus-spawn matches accumulate `flightTime` across matches. Plain matches use the configured vertical and horizontal increments in the right slots. The container is disposed only when no marble was added to it.